The group-setting rule in WELRITO.ComplexRule crashes with a null reference in two cases. One is when the selected group name has no matching 2D table. The other is when no configuration row carries the group index being looked up. It also records the same static group index more than once when several rows share it. The rule should skip the missing cases quietly and keep each static index only once, so group operations complete reliably.

Today bgfintotable comes from FirstOrDefault over Table2D.TableParams, matched on groupSettingFolderSetPb.UiValue. The code then iterates its RowParams without checking it, so an unmatched name throws. In the alias lookup the code calls GetParamByParamId directly on the result of a FirstOrDefault-style search for the row whose staticgroupid param equals indexPb.Value. That throws when no row matches. The aliaspb != null check right after it shows that a null alias is already an expected state. The smallest consistent fix is to guard the loop with a null check on bgfintotable and to use a null-conditional call in the alias chain. I prefer this to reworking the lookups into explicit loops or exceptions. A missing table or row simply means there is nothing to process, and no alias to offer in the group choice.

In the removal loop, every row whose pb_frome_config matches bgGroupIndexParamBase.Value adds its converted value to staticIndexCounts. That list therefore collects duplicates of the same index, and any later use of it would presumably act on that index repeatedly. I only add the value when it is not already present. indexCounts stays per-row, because it drives the row removals done from the highest index down. Tests should cover an unmatched UiValue, an index with no configuration row, and two rows sharing one static index, checking that each index is recorded once.